Permanently deleting a VM that belongs to a DRS keep-together rule leaves that rule still listing the deleted VM's ID. Deleting a VM should remove it from any DRS rule that names it, so rules never point at VMs that no longer exist.

The test builds a cluster CL1 with two rules, "apart" and "together", and removes "apart". At that point "together" still exists. Next the test stops vm2 and runs Remove-VM -DeletePermanently on it. The rule's VMIds should then shrink to one entry. Right now nothing in the removal path touches DRS rules, so the deleted VM's ID stays in VMIds. I need to go into the Remove-VM handling, probably in the inventory or cluster store, and drop the VM's ID from every rule that lists it.

I prune the ID rather than deleting a rule that falls below two VMs. The test expects "together" to still exist with exactly one VM, even though New-DrsRule refuses to create a rule with fewer than two. So the two-VM minimum applies only when a rule is created, not afterwards. It is still worth checking whether a plain Remove-VM without -DeletePermanently should prune too. I'm keeping that case out of this test.